The friend flag bits in dbFriendData.uFlag are named in two places. The friend window's invite check goes through a client-side enum instead of the database definitions. I want one meaning per bit, with the special-friend bit named so the friend window can sort by it.

Right now FriendWnd collects uninvited friends by testing uFlag against CLIENT_FRIEND_DATA.CLIENT_FRIEND_DATA_FLAG.PUSHED. DB_FRIEND_DATA already defines PUSH as 1 and BEPUSH as 2. Keeping a second name for the push state risks the two drifting apart. The same cleanup is going on elsewhere: AlertPartyWnd moves to the DB_HERO_DATA.FLAG_PVP_DEFENDER constants. So the push bits should be read straight from DB_FRIEND_DATA.PUSH.

The client enum should keep only what the DB type lacks: a SPECIAL bit with value 4, for friends listed after the others. I'm not folding it into DB_FRIEND_DATA, because it is a client concern. A doc comment will say which bits it sits beside, so nobody reuses 1 or 2. I still need to search for any other users of the old PUSHED name. A test should check that a confirmed friend with bit 1 set is excluded from UnpushInviteID, and that one with only bit 4 set is still included.